Coins animated by the UI coin-fly effect keep spinning forever after they land at the destination. The rotation is set to loop endlessly and nothing ever stops it, so the landed coin keeps turning on its transform. The spin should end when each coin reaches its end position, so a landed coin stays still.

Inside the per-coin timer callback in CoinFlyAni_UI, the coin is reset to startPos. It then gets a DORotate with RotateMode.FastBeyond360, a linear ease and SetLoops(-1), which means an infinite loop. After that it moves to an intermediate pos and then on to endPos. There are two branches that finish with the DOMove to endPos, and both of their OnComplete handlers reset localScale, call mtranCallback and check whether this is the last index. None of them touches the rotation tween, so the spin keeps running on the transform indefinitely. I could kill every tween on the transform with DOKill. That might also cancel other tweens that callers or the later callbacks start on the same coin, though. So I'll keep a reference to the spin tween itself and kill just that one at the top of both endPos OnComplete handlers, before mtranCallback runs.

Both branches need the kill, otherwise one path still leaks the spin. The test should run until the completion callback fires, record the last coin's eulerAngles.y, advance another half second, and assert the angle hasn't changed.